Every test class builds its own fresh save and its own way of reaching the main menu, and the copies have drifted apart. Worse, a restart in the tests doesn't behave like a new launch. A run's leftover state, such as active power-ups, boost and resurrection flags, pickup distances, forced tiles and the chav timer, plus achievement progress, carries over into the next test unless that one class clears it by hand. I want one shared way to start a clean save past the tutorials and reach the main menu. I also want every restart to begin as a new process would, so tests cannot leak into each other.

Right now `RestartSeeded` resets `Player`, puts `GameData` back in the menu state outside the tutorial, reloads `PlayerPrefs` and re-reads the cached `SkinSelected`. Nothing else is reset. The rest of a process's fresh state is rebuilt piecemeal by each test class. `RunTests` has its own `ResetRunState`, which it calls before restarting and again from `Dispose`. `MissionTests.NewSave` makes its own data folder, clears `TileForceSpawnList` and zeroes each achievement's private `_Progress` through reflection. `StoreTests.NewSave` takes coins plus loose key/value objects. The cause is static game state that outlives a test, while a real relaunch would start it afresh.

I'll move all of that reset into `RestartSeeded` itself. A per-class `Dispose` would only protect one class. A restart, by contrast, is the thing that models a new process, so every test that restarts gets the clean state whichever class it lives in. The achievement reset stays reflective because `_Progress` is private. Beside it I'll add one shared save builder. It calls `Start`, which probably gives a fresh data folder the way the missions helper did by hand. It then sets the tutorial, consent and gem-tutorial flags. Extra ints come as "key=value" strings, split on '=' and parsed as ints. I'll also add one shared command list that closes the collectables screen and the event popup.

The extra ints are written after the defaults, so a caller can override them. `RunTests` relies on that: it passes "GemTutorial=0" ahead of its own values. The store tests tapped closeScreen by its full path and waited 2 seconds after it. The shared list taps "closeScreen" by bare name and waits 1 second before the popup. Both of those differences still need checking against the store flows. The three test classes drop their own helpers and call the shared ones. `RunTests` no longer needs `IDisposable` at all.

For tests, I want a case that leaves something behind, such as a boost or triple-value pickup, or achievement progress, and then restarts and asserts it is cleared. The existing store, mission and run tests should keep passing on the shared helpers.